GetDiskSpace returns -1 whenever the disk-space query fails, for example on machines where WMI is not available, even for an ordinary local path. Callers then treat a healthy disk as unknown. When the query cannot run, it should still report the free space of the path's drive.

Today GetDiskSpace matches the first two uppercased characters of psDisk against logical disk names through a query that the documentation ties to WMI. Any exception is traced as an error and the function falls through to return -1D. On a system without WMI, every call therefore fails, even though the drive itself can answer. I will keep the WMI path as the primary source and leave the no-match case returning -1. Only inside the existing Catch do I ask DriveInfo for the AvailableFreeSpace of Path.GetPathRoot(psDisk). That figure probably respects per-user quotas, so it may differ a little from what WMI reports.

The fallback sits in its own silent Try. A UNC root, an empty root from a relative path, or Nothing would make DriveInfo throw, and in those cases the caller still gets -1. This keeps the "UNC never matches" promise for that path. I still need to confirm that System.IO is imported here. Tests should check three things when the query fails: a local rooted path gives a non-negative value, a UNC path gives -1, and a relative path gives -1.